The sound manager tracks whether audio is muted in a field called `Soundboll`. The name does not say what it means, and a comment is needed to explain that true means muted. Give the mute state a self-explanatory name so the toggle logic reads correctly without the comment.

`MuteSounds` checks the private bool `Soundboll`. If it is false it calls `Sound_Off`, which sets `AudioListener.volume` to 0 and sets the flag to true. Otherwise it calls `Sound_On`, which writes 2 to the "Sound" PlayerPrefs key, hides `Chekmark`, restores the volume to 1 and clears the flag. The logic works. The problem is that "Soundboll" does not say which state true stands for, so the comment in `MuteSounds` has to explain it. Renaming the field to `muted` keeps the same polarity, with true meaning silenced, so no branch has to be inverted. That lets me shorten the comment to say only that each press flips the state.

The field is private, so it is only used in this class. I still need to check that no other code in this class refers to `Soundboll`. Behaviour should not change. A test should check that calling `MuteSounds` twice takes the listener volume from 1 to 0 and back to 1.